When an existing report's variables are loaded for editing, they can come back in a different order from the one they were saved in. They should appear in their saved display order, so that the variable list and its renumbering stay stable across edits.

Today, when Id is set, the loader filters ReportVariableDataTable by REPORT_ID with a one-argument Select and copies each matching row into Variables. It does not copy the stored DISPLAY_INDEX. Instead it assigns Counter++ in the order Select returns the rows. Select with only a filter gives no ordering guarantee based on DISPLAY_INDEX, so the renumbering can shuffle variables compared with how they were saved.

The smallest fix is to pass "DISPLAY_INDEX ASC" as the sort argument to Select. The existing Counter renumbering then follows the saved order, and any gaps in the stored indices are still closed up. I prefer this to copying DISPLAY_INDEX directly, because fresh sequential numbers are what the rest of the editor probably expects. Ties or null indices still sort in whatever order Select chooses, which I'll accept for now. The comment about ordering needs updating to match. A test should load a report whose stored variable rows are out of DISPLAY_INDEX order and check that Variables comes back sorted by it and numbered consecutively.